The scene tests exercise camera keys but never the mouse wheel zoom or middle-button panning. So a regression in either control would go unnoticed. The camera test should cover scroll-wheel dolly and middle-drag pan, checking the resulting camera positions.

The camera test already drives the keys and checks positions: after key E the main camera sits at (0, 0, 4). Nothing in the test exercises the scroll wheel or a middle-button drag, and the command runner has no way to set the scroll axis. So I am adding a "wheel" command to the runner that sets "Mouse ScrollWheel" and advances one frame. Mouse drags with a button index already exist, so "mouse Sphere 100 0 2" gives a middle drag. I am also adding one frame in the drag helper so the pointer sits on the object before the press.

After the camera is at z 4, a wheel of 0.5 should bring it to z 3.5. The middle drag of 100 px should then move it by 0.25 in x, which my comment derives as 100 px * 0.15 / 60 fps. That result is float arithmetic over frames, so I check it with App.Near and not exact equality. Afterwards I press E again so the camera-save steps that follow still start from the state they expect.